When the tutorial is skipped, the game ends in a state where the tutorial is marked finished but the player has none of what its steps hand out. There are no starting coins, no tutorial caretaker, and none of the artifacts the first exhibit expects. A player who skips therefore starts poorer and more stuck than one who played through. A skip should leave the save exactly as a completed tutorial would: 1500 coins (the tutorial coin gift plus the loan), the tutorial caretaker owned, and artifacts 1 and 2 owned so the first exhibit can offer them.

Today `StartedGame.PastTutorial()` skips the tutorial and leaves `TutorialFlag.EndTutorial` set, and that is all the save gets. The tests around it show the gap clearly. The caretaker collection test calls `CaretakerController.UnlockCaretaker(1)` by hand, as do several other tests. The caretaker purchase test grants 1500 coins itself. The decoration test adds 600 coins, and the cloud-save test seeds 1234. All of these patch up something a real tutorial run would already have provided. The cause is probably that the skip path sets the finishing flags without running, or replaying, the side effects of each step: `tutorial_give_coin`, the loan, the caretaker from `TutorialGainCaretakerId`, and the artifacts the first main quest points at.

I could keep patching tests one by one, but that only hides the problem: a real player who skips still lands in a broken state. The fix belongs in the skip itself, so that it grants what the steps grant. The tests then have to stop adding those things themselves and instead account for the new baseline. I'll rename the skip test to `SkippedTutorialEndsAsAFinishedOneWithWhatItsStepsGive`. It should pin the outcome down directly:
- coins equal 1500;
- the tutorial caretaker is owned;
- opening the first exhibit's artifact swap lists exactly artifacts 1 and 2.

The last check is the one that shows the first quest is actually playable.

Many tests need adjusting once the baseline moves:
- **Tests that assumed zero coins.** These either subtract the skip's coins through `game.Cheat(1, -1500)` or compare against a captured starting balance. That applies to the artifact-slot request test, the museum upgrade test, and the tap-bubble test. The museum-upgrade cost test now cheats down to leave exactly 150 coins instead of granting 150.
- **IAP bundle.** It expects 1500 plus 20 × 1000.
- **Cloud save.** It expects 1500 in `user_data`.
- **Mailbox.** Artifact 2 is already owned, so the mail has to carry artifact 3. The achievement amount becomes 3, not 1.
- **Artifact collection.** It expects owned ids 1, 2 and 3.
- **Museum swap.** Picking by list position is no longer stable, so it picks by `UserArtifact.Id`.

The free gacha hire is the awkward edge case. Caretaker 1 is now owned, so the free draw can land on it again. That produces a `GachaDuplicateResultPopup`, not a `GachaResultPopup`. I'll compare the owned caretaker ids before and after the hire. The rule to assert is that the popup is the duplicate kind exactly when nothing new appeared. When something new did appear, the title must match its translated name. The test closes the popup through the common `Back()` instead of `OnCloseClicked`, because the concrete type is no longer known.

The failing challenge-claim test also loses its premise. With artifacts 1 and 2 owned from the skip, challenge page 1 probably stops being a clean "not yet satisfied" case. I'll move the test to page 2, which opens at three artifacts and asks for 3 and 4. Gaining artifact 3 opens the page, and I switch to that tab with `OnTabClicked(1)`. Artifact 4 is still missing, so the claim must not show a `GainItemPopup`, gems must stay at 0, and `is_finished` for page 2 must stay 0. Checking gems rather than coins also avoids depending on the new coin baseline.

Finally, every test that still calls `UnlockCaretaker(1)` or grants coins only to stand in for the tutorial drops those calls, so that each test exercises the real post-skip state.